Reading a legacy ACBC build file fails or returns the wrong engine settings when the engine data section comes after the respondent data, for example when it is appended at the very end of the file. The reader should find where the engine section really ends, whatever order the sections are in, and hand back exactly the engine bytes that were written.

Right now the end of the engine block is taken as uiRespondentDataOffset. The only exception is when uiRespOffsetOffset lies between the engine offset and that value, in which case the block stops there. The code assumes the respondent section always follows the engine section. When the engine section is appended after the respondents, uiRespondentDataOffset is smaller than uiEngineDataOffset. The uint subtraction then wraps, and CreateViewAccessor is asked for a huge length. A file whose layout puts the respondent-ID or project section between engine and respondent data would also get too long a view. The fix is to treat the end as the nearest known section offset that is strictly greater than uiEngineDataOffset. That means checking the respondent data, respondent offset table, respondent ID and project data offsets, and falling back to ulFileLength when nothing follows.

I keep the running end in a ulong so the file length fits, and narrow the result with Convert.ToUInt32. That way an oversized length throws instead of silently truncating. I prefer this to just patching the respondent comparison, which would still miss the other sections and the end-of-file case. The test should append an "ENGNDATA" section to a simulated build file and rewrite the engine offset at byte 20. It should then assert that EngineSettings reads back the exact appended bytes. Whether byte 20 really holds that offset is worth confirming against the header parsing.